A UI test that fills in and confirms an Open dialog is flaky. If the timer fires before the dialog appears, the test fails or acts on the wrong state instead of waiting. The test should wait until a form is open, then fill in the sample and click Open.

The test starts a WinForms Timer with a 300 ms Interval. Its Tick handler stops the timer right away, then takes the last entry in Application.OpenForms with Last(). It finds the empty plain ComboBox, sets its Text to Sample, and clicks the "Open" button. If no form is open yet when the first tick arrives, Last() throws. Because the timer has already stopped, there is also no second chance to try again.

I'll use LastOrDefault() and return early on null before stopping the timer. The timer then keeps ticking until a form is present, and only at that point stops and does the work. That is simpler than raising the interval, which only makes the race less likely. One edge case remains: if some other form is already open, it could be taken for the dialog. I'm not changing that here. A test should still pass when the dialog appears after the first tick.